The proxy setup in the Betriebe view no longer matches the ProxyUsageProfile enum, whose members are being renamed elsewhere. Three of its comparisons still use the old member names, so the view breaks the build. It should follow the new names and keep today's behaviour for every profile: system settings, no proxy, and a custom proxy server that sends the stored username and password.

The method first remembers WebRequest.DefaultWebProxy in CommonUtils.TransparentProxy. If the profile asks for system settings, with or without stored credentials, it restores that proxy and returns. Otherwise, unless the profile is "no proxy", it builds a WebProxy from ProxyServerAddress and ProxyPort. Only for the extra-settings-with-credentials profile does it attach a NetworkCredential from ProxyAuthUsername and PlainTextProxyPassword. Now that the enum members are renamed, UseSystemSettings, DontUseProxy and UseExtraSettingsWithCredentials no longer resolve. I map them to puIESetting, puNoProxy and puCustomSettings. UseSystemSettingsWithStoredCredentials keeps its name, so I leave it alone.

I rename the references only and keep the branch structure, so behaviour stays the same. The catch is the meaning of puCustomSettings. If the new enum also has a custom profile without credentials, mapping the credentials branch to it would send credentials where none were sent before, or the other way round. I still need to check the enum's full member list and the numeric values kept in stored settings, so that saved profiles still load as the same option. Other callers probably need the same rename. A test should run each profile through this method and check the outcome: whether the system proxy is restored, whether no proxy is set, and whether credentials are attached only for the custom profile.